Exporting a card as a template fails when the card's design includes a static text. A static text takes no input, so the card's record table has no column for it. The export still tries to copy a column for every design field, so it stops on a column that doesn't exist. Any card with a label on it can't be shared as a template. The export should succeed for such cards, carry every design element, including the static text, and keep the copied records intact.

The export builds `datacols` from the card's design rows and trims it into `creatcols`. It uses that list both to create `CTemplate.Card_<id>` and to copy rows out of `Card_<id>`. On the default connection it runs an insert-select with `creatcols`. Otherwise it selects `creatcols` with " TEXT" stripped and builds the inserts row by row. Both paths assume that every field in `creatcols` has a column in the record table. That is false for elements that take no input, such as a static text. The copy then names a field the table doesn't have, and the export fails.

I'll keep creating the template table with all of `creatcols`, so its shape stays what the import side probably expects. For the copy, I'll ask the record table for its real columns with a `where 1=0` select. I'll keep only the columns that also appear in `datacols`, matching on the lowercased name followed by " text,", since every entry there ends with a comma. Both the insert-select and the row-by-row path will then name an explicit column list built from that intersection. Template columns with no source stay empty. I could instead filter `datacols` by design type. But that would repeat a rule about which types get columns, and that rule probably lives elsewhere. Reading the table itself keeps the copy in step with what actually exists.

The test should add a static text (TypeId 5) to a card whose record table has no column for it, then export and import the card. It should assert that both design rows arrive. It should also order the design rows by DesignId, so that `Rows[0]` is reliably `dc_1`, and it should check that the existing property and record checks still hold.